The channel-fitting code uses local names that hide what they hold, which makes it hard to read and review. The result of `Pivots` is unpacked as `piv` and `bot`. `piv` holds only the high pivots, yet the name suggests all pivots. In `TightChannel`, the array of high offsets is `di` while its low partner is `dl`. I want the high-side and low-side names to clearly match each other, in both channel routines and in `TightChannel`. The fitted channels must stay exactly the same: no change in behaviour and no change to any public signature.

Both channel routines call `Pivots(bars, 2)` and unpack the result as `(piv, bot)`. The first refines a drawn channel around the slope `sAi`. The second scans window lengths from 40 to 200. In both, `piv` is passed to `AddPairSlopes` with the `b => b.High` selector, and `bot` is passed with `b => b.Low`. The scanning routine also filters `piv` against the upper line `cu + slope * (k - x0)` to count high touches for `dHigh`. So `piv` is plainly the list of high pivots. Its name says only "pivots" and sits awkwardly next to `bot`. A reader has to trace the selector to find out which side it is.

`TightChannel` has the same problem on a smaller scale. For each candidate slope it fills two arrays with de-trended highs and lows, then sorts them. It reads the two largest de-trended highs and the two smallest de-trended lows. If the outermost high sticks out more than 0.8·ATR beyond the next one, it is treated as an isolated spike and the second one is used instead. The lows array is `dl`, but the highs array is `di`, which does not pair with it. A reader may stop and wonder whether `di` means something other than "de-trended high".

The fix is to rename the locals. `piv` becomes `top`, which pairs naturally with `bot`. `di` becomes `dh`, which pairs with `dl`. I am deliberately leaving `Pivots` itself alone, along with the element names of the tuple that `TightChannel` returns (`width`, `slope`, `chUp`, `lo`). Changing those would reach into signatures and other call sites, and the complaint here is only about readability of locals. The mismatch between `chUp` and `lo` in the return tuple is a similar wart. I am leaving it for now because the second routine deconstructs the tuple into its own names, `cu` and `cl`. Renaming the tuple elements would not change how that routine reads.

Every use has to move together. In the refining routine that is the deconstruction and one `AddPairSlopes` call. In the scanning routine it is the deconstruction, the `AddPairSlopes` call inside the length loop, and the `top.Where(...)` filter feeding `Spaced(..., 4)` for `dHigh`. In `TightChannel` it is the allocation of `dh`, the assignment in the inner loop, `Array.Sort(dh)`, and the reads of `dh[dh.Length - 1]` and `dh[dh.Length - 2]`. If I miss one, the build fails, so the compiler enforces completeness. The one thing I still need to check is that `top` does not already name something in either routine or in an enclosing scope. A clash would shadow a field silently or fail to compile.

Since this is only a rename, the edge cases stay as they are. An empty slope sequence still leaves `best` null. The requirement of at least two bars, which the callers meet with a span of at least 15, is untouched. The arrays are still rewritten in full for every slope before sorting. The band filter `Math.Abs(s - sAi) <= band` and the scan filter `Math.Abs(s) <= 0.45 * atr` are unchanged, and so are the width bounds of 2·ATR to 10·ATR and the touch thresholds.

A test should pin down that behaviour is identical. I would feed a fixed bar series to both routines and assert the exact returned channel values. That covers a drawn channel that gets refined, a scan that finds a channel, and a case that returns null. The asserted values should be captured from the current build.